Setting GAME_DEV_TOOLS to include RollbackTester should put the rollback tester into the fight scene, but how it gets there today is fragile. Launch code replaces the registered "GameScene" builder with a wrapper, then searches every loaded GameScene object and picks the last one. That only works if the scene is already registered when launch code runs, and it relies on the search returning the fresh scene last. The tester should be built as part of the fight scene itself whenever the setting names it, with the setting read once at launch as now.

Right now LaunchFrameworkParts reads GAME_DEV_TOOLS into a local comma-wrapped string and checks each tool with Contains. For RollbackTester it calls Engine.Scenes.TryGetValue("GameScene") and replaces the entry with a lambda. The lambda runs the old builder, calls Resources.FindObjectsOfTypeAll(typeof(GameScene)) and parents the tester under the last result. This has two weak points. The replacement only happens if "GameScene" is registered before this code runs. FindObjectsOfTypeAll probably also returns inactive objects and assets, with no promised order, so "last" is not a sound way to find the scene just built.

The scene-building code already has the root transform in hand. The cleaner fix is to add the tester there, after the joystick and attack wiring, parented to that transform. For that, the parsed tool list has to outlive LaunchFrameworkParts. I will keep the parsed string in a static field, _devTools, on the partial SceneTable class and add a small DevTool(name) helper. The other tool checks in LaunchFrameworkParts will use the same helper so there is one way to ask. I prefer this to keeping the wrapper and fixing the search: wrapping the scene delegate and then searching for the result is a workaround for not having the transform, and the builder does have it.

One edge case: _devTools is null until LaunchFrameworkParts runs, so DevTool throws if any scene is built before launch. I still need to confirm that launch always runs first, or have DevTool treat null as empty. A test should set RollbackTester in the variable and check that the built scene's root has a RollbackTester child, that it is absent when the variable is unset, and that a near-miss name such as "Rollback" does not match.